The accounting export journals each pick the fallback account from `cpt_compte` by its `lien` code. They take that code from several unrelated enums: one in CompteUtils, BdgCptLien, eLinkGenRcpt and CompteLien. These are separate definitions of the same column's values. They can drift apart, and if they do, a journal quietly pulls the wrong generic account, or none, which makes the writers fail. I want every journal to read these codes from one shared, authoritative definition. The payment journal's default discount account (the COMPTE_REM link) must keep resolving exactly as today.

This journal builds a large SQL string that resolves, for each payment line, an account label through a chain of COALESCE subqueries. The chain tries four sources in order: an account tied to the payment mode at shop level, then the same at company level, then a generic account with no payment mode at shop level, then at company level, and finally an empty string. The two generic lookups filter on `lien = {0}`, and the value comes from `(int)CompteUtils.LienCompte.COMPTE_REM`. The same pair of subqueries appears four times: in the select list and the GROUP BY of the first query, and again in the select list and GROUP BY of the branch after UNION ALL.

The problem is not a wrong value today. It is that the meaning of `cpt_compte.lien` is defined in many places. The client journals use `BdgCptLien.Client` or `eLinkGenRcpt.client`, the product journal uses `CompteLien.GeneriqueProduit`, and this one uses `CompteUtils.LienCompte`. Nothing forces these enums to agree with each other or with what the account setup screens write into the column. I am moving all journals onto the `CptCompte.Liens` constants, so this file switches COMPTE_REM to `CptCompte.Liens.COMPTE_REM`. The sibling journals switch to `COMPTECLIENT` and `COMPTEPRODUIT` in the same pass. The journal type properties in the other files also move to the renamed `JournauxCompta` members, `ReglementClient` and `VenteClient`.

I am replacing the reference in place rather than hoisting the subquery into a helper that builds the COALESCE chain once. A helper would remove the duplication, but that is a wider refactor, and the GROUP BY copies must stay textually identical to the select-list copies or the database rejects the grouping. Editing all eight format calls the same way keeps that match obvious, and I will check by eye that every one of them is converted.

The main edge case is the cast. The old code cast an enum to int, so `AppendFormat` wrote a number. The new argument has no cast. I need to confirm that `CptCompte.Liens.COMPTE_REM` is an integer constant and not an enum member. If it were an enum, `AppendFormat` would write the member name into the SQL, and `lien = COMPTE_REM` would either fail as an unknown column or match nothing. In the second case the chain would fall through to the empty string and the writers would throw. I also need to confirm that its numeric value equals the old `CompteUtils.LienCompte.COMPTE_REM`, so that existing rows in `cpt_compte` still match.

Beyond this file, the old enums probably lose their last users once every journal is migrated. I still need to check whether anything else, such as the account setup forms or other exports, writes or reads `lien` through them before retiring them. The `JournauxCompta` renames likely touch every switch and mapping that keys on journal type, so those need a pass as well.

A test should build this journal's SQL and assert two things: the generic-account subqueries contain the same numeric `lien` literal as before, and the GROUP BY expressions still match the select-list expressions in both union branches. An integration check against a database that has only a shop-level or only a company-level generic discount account would confirm that the fallback order still picks the right one. The same check would show that a line with no matching account still yields the empty string.